GetAllVisualChildren<T> can return more items than maxNumberToReturn when matches come from nested subtrees, because each subtree is searched against the full limit. Callers rely on the limit as a cap on the result size. A positive maxNumberToReturn should be a true upper bound on the returned list.

Right now the loop over visual children recurses into any child that isn't a T and passes it the full maxNumberToReturn. It only checks the limit after adding a direct match. So if several sibling subtrees each hold matches, each one can return up to the full limit, and they all get appended. The list can end up well over the cap, and the existing comment even admits this. The fix is to pass each recursive call only the remaining budget, maxNumberToReturn minus children.Count, and then check the limit right after merging the subtree's results so the loop stops early.

One edge case matters. Zero or below means unlimited, so I keep passing 0 in that case rather than subtracting. Otherwise I would turn "no limit" into a negative number. The remaining budget is never zero when I recurse with a positive limit, because the loop breaks as soon as the count reaches the limit.

Descendants of a matching child are still never searched. I update the comments to describe the new behaviour. A test should build a tree of sibling non-T containers, each holding several T elements, and check three things: the result count equals the limit exactly, the order is still depth-first, and a limit of 0 still returns every match.